The 3D chart axes offer several differently named methods that all convert between axis values and world coordinates. Call sites in the 3D view mix these names, including the mouse-pan handling for the XZ, XY and YZ planes, so the code is hard to read and it is unclear whether the calls behave the same. I want every 3D view call site to use one consistent naming for the two conversion directions. Panning, rubber-band zoom, point moving and screen projection must behave exactly as they do now on both linear and logarithmic axes.

The pan code handles three drag planes: XZ, XY and YZ. In each one it intersects the mouse ray with the plane and updates two axes. On a linear axis it converts two world coordinates into axis values with ValueAtPosition. The first is the start intersection in m_zoomPointIntersectStartW and the second is the current intersection, rSP_XZ, rSP_XY or rSP_YZ. It then shifts the saved range, A or B min/max, by the difference between the two values. On a logarithmic axis it maps the saved range ends to positions with PositionAtValue, adds the world delta, and converts back with ValueAtPosition. It replaces an infinite result, or one below m_dZeroLogClamp, with the clamp value. Each axis uses its own frame dimension: width for X, height for Y, depth for Z.

The problem is naming, not maths. Across the 3D view the coordinate-to-value direction goes by several names: ValueAtPosition here, GetAxisValue in the world-to-series conversion and point moving, and HandleGetScaledPositionFromGraphLinearPosition in rubber-band zoom. The value-to-coordinate direction is also split, between GetScreenCoord and ConvertValueToPosition. A reader cannot tell whether these are aliases or subtly different functions. I am settling on CoordinateToValue and ValueToCoordinate as the two names and moving every call site onto them.

Here that means changing each ValueAtPosition call in the pan branches to CoordinateToValue with the same arguments: the same coordinate and the same dimension, whether that is m_dimensions.m_dWidth, m_dHeight, m_dDepth, dMaxLength or dLength. I deliberately leave the surrounding arithmetic untouched. That covers the range deltas, the SetRange calls and the log clamping. The change should be purely mechanical, and any change in behaviour would show that the new method is not a true equivalent. Keeping thin wrappers under the old names is the alternative the code suggests, but that keeps the confusion alive. Changing the callers is cleaner. I still need to confirm that CoordinateToValue computes exactly what ValueAtPosition did for both scale types, including how it handles a zero or negative result on a log axis. The clamp checks for infinity and values below m_dZeroLogClamp depend on that.

PositionAtValue is still used in the log branches for the opposite direction. I need to check whether it is simply another alias of the value-to-coordinate conversion. If it is, it belongs with ValueToCoordinate too. For now I am keeping this step focused on the coordinate-to-value calls so the pan code stays easy to compare. The argument types also matter. Rubber-band zoom passes a float cast of Math.Min/Math.Max, while the pan code passes double positions and float vector components. The unified method has to accept both without losing precision that the old overloads kept.

Other files change along with this one. The rubber-band zoom for primary and secondary axes, Convert3DWorldCoordToSeriesValue, the series and axis-value projection to screen, the move-point start, and both Point3DToCoordW overloads all switch to the new pair. Any remaining callers of the old names elsewhere in the project need a search. Once nothing uses the old methods, they can probably go from the axis classes.

A test should pin down that panning behaves the same as before. For each plane, a drag on linear axes should shift the range by the same value delta. On log axes it should give the same min and max, and near zero the ends should still clamp to m_dZeroLogClamp. A round trip through ValueToCoordinate and then CoordinateToValue, on linear and log axes and for each dimension, should return the original value within floating-point tolerance. That confirms the two directions are true inverses.